The Peru Facele provider file carries a pile of using directives it no longer needs. These cover its own Interface namespaces, utilities, jobs, inventory transforms, product availability, the data service client and receipts. They clutter the file, hide what it really depends on, and tie it to namespaces that are moving. Trim the imports to what the code uses, with no change in behaviour.

The file sits in the Galtefen.JSMS.Business.FiscalDocuments.Providers.PeruFacele namespace and imports a long list of namespaces. Several of them look unused. These are the PeruFacele.Interface namespaces (including Objects and Objects.FaceleJson), FiscalDocuments.Utilities, Model.Jobs, Model.InventoryItemTransformOperation, ProductAvailability.Model, DataServiceClient and FiscalDocuments.Services.Receipts. This is part of a wider cleanup. Other providers and services are losing stale usings too, such as the Chile AlreVan Interface.Objects import and the Uruguay Sicfe response objects. Receipt printing and interface services are also being moved behind their own interfaces, so stale references to Receipts or Jobs namespaces would get in the way.

I only drop usings. The rest stays: GeneratingServices, ConfigProvider, Model, Model.Config, Services, the Business models, Security, Settings, NLog, System.Xml.Linq and System.Text. The risk is a type I think is unused but that resolves through one of the dropped namespaces. Extension methods matter most here, since they vanish silently from name lookup and break the build rather than the runtime. So the check is simply that the project still compiles with no new errors or ambiguities. The existing tests should pass unchanged. No new test is needed, since behaviour is untouched.